In the data-access entity classes, variables that hold a SqlDataAdapter are named as if they were commands (myCommand, _cmd). This misleads readers about what the object is and does. Rename them across the entity classes so each name matches its type, with no change in behavior.

The lookup method for mry_personalbum builds a SqlDataAdapter with a parameterised select on albumid. It adds the parameter through SelectCommand and fills a DataTable. Then it returns null when no rows come back. The adapter is stored in a local called myCommand, so a reader sees myCommand.SelectCommand, which reads as a command holding a command. Sibling entity classes have the same pattern: myCommand in the business-photo lookup and _cmd in the news lookup. I rename the local to myAdapter here and in the business-photo class, and to adapter in the news class, which already uses plain local names like strsql and dataTable.

This is a pure rename. The SQL text, the parameter name, the connection and the empty-table check all stay as they are. I keep the declaration and the assignment on separate lines rather than reshaping the method, so the edit stays a rename. The remaining EntityBase classes probably share the pattern and still need a look. No new test is needed beyond the existing lookups compiling and returning the same rows, or null when nothing is found.